The destination event popup file carries a pile of using directives for namespaces it no longer touches: location settings, managers, plots and reward pools, serialization, services, economy and meta-currency settings, state collections, and an Http alias. Clean these out so the file lists only the dependencies it really has. This makes the code easier to read and helps the broader cleanup of stale references.

The popup's header imports MelleVel.Location.Settings, MelleVel.Managers, MelleVel.Plots, MelleVel.Plots.RewardPools and its Settings sub-namespace, MelleVel.Serialization, MelleVel.Services, MelleVel.Settings.Elements.Economies, MelleVel.State.Collections and MelleVel.Settings.Elements.MetaCurrency. It also has the alias Http = MelleVel.Serialization.Http. The class body probably no longer refers to any of these. They are leftovers that suggest the popup depends on plots, reward pools and economy settings when it does not. I'm dropping those lines and leaving the rest alone: Achievement, GameTime, Location, Persisting, the crate and metacurrency popup namespaces, State.Helpers and the TimeSpan alias all stay.

The risk is an extension method or type that only a removed namespace supplies. Extension methods are the easy ones to miss because nothing names the namespace at the call site. I still need to check that the class compiles cleanly, including any use of the Http alias or types from Plots.RewardPools. Several other files are getting the same import trim, so a full project build is the real check. No behaviour changes, so no new test is needed beyond a clean compile.